In the two substitution-tax calculations, the local values that hold the chosen debit and credit price bases are named exactly like the rate fields on the tax record (`alqDebsbt`, `alqCresbt`). The core formula therefore reads like a rate multiplied by a rate, and the refund comment is just as confusing. That makes review risky in code that computes money.

I want the locals renamed so a reader can see at a glance which value is a base and which is a rate. The results of both calculations must stay exactly the same.

Both methods start the same way. They get a tax record (`sbtBelletia` in one, `sbtJalderel` in the other) and return 0 if it is null. They then declare two doubles, `alqDebsbt` and `alqCresbt`. Two switches, on `codPrcbasdebsbt` and `codPrcbascresbt`, fill these with a price: precoLiquidoVenda, precoBrutoVenda, valorMaxConsumidor, valorFabrica, valorFarmaciaPopular, valorUltimaCompra, or 0 for "X". The result is the debit base times the record's `alqDebsbt` over 100, minus the credit base times the record's `alqCresbt` over 100. The locals hold prices, yet they share the exact names of the record's rate fields. The formula ends up reading as `alqDebsbt * sbtBelletia.alqDebsbt`, which looks like a rate squared or a typo. In the first method, the comment claiming valorRessarcimento always equals `alqDebsbt` also points at the wrong concept.

The cause is only naming. The arithmetic is correct, so the fix is a rename. I'll call the locals `baseDebsbt` and `baseCresbt`. That keeps the debit/credit suffix the codes and fields already use, and the "base" prefix says what they hold. I prefer this to qualifying the fields differently or reshaping the formula, because the field names belong to the record type. Those may be used elsewhere and probably mirror stored columns, so they should stay put.

I also considered pulling the duplicated switch into a helper that maps a code to a price. The code invites it: the same mapping appears five times across the two methods. I'm holding back for now. The two methods don't share an identical table, since the first handles "V" and the second has no "V" case. Unifying them would change behaviour for that code in one method, and this change should not alter any output. That difference may deserve its own look later, but not mixed into a rename.

Inside each switch every assignment has to move to the new name, with nothing left behind. If one case kept the old name, the compiler would catch it. The old local would disappear, but the unqualified name `alqDebsbt` in a case label would then fail to resolve, so I do expect a build error there. Still, I'll check each case by eye, because the record's fields are only reachable through the record variable. The refund switch in the first method assigns `valorRessarcimento` and keeps its name. I only need to update the comment that ties it to the debit base. The later comment describing the debit and credit rates on their bases already refers to the rates, and after the rename it reads correctly.

The other behaviour stays as it is. An unlisted code leaves its base at 0, so the credit side drops out. In the first method a negative difference is clamped to zero before the refund share is added. The null check still returns 0 early. The rename touches none of that.

Tests should pin the numbers, not the names. I'd use the example from the comment: a debit base of 100 at rate 18 and a credit base of 80 at rate 12 give 8.4. I'd also cover the case where the credit exceeds the debit and the first method returns 0 instead of a negative amount, and the case where the credit code is unknown, so only the debit term remains. Running these against both methods before and after the rename should give identical results.